Three problems in the armory screen. Equipping a trinket can throw a null reference, because the code reads the first trinket slot's position exactly when that slot is missing. If a hero has more items than the bag has cells, laying out the bag at start, or pressing RESET, indexes past the end of the cell positions and fails. After paging the bag backwards, the stored cell positions are stale, so RESET puts items in the wrong places. Trinkets should land in an available slot. Extra items should stay off screen without errors. Item positions should match the page being shown.

I start with the equip path. For each of the six heroes, a TRINKET moves the clone to a slot position. The current test is `heroItem[n].trinkets1==null`, and inside that branch it reads `trinkets1.transform.position`. So whenever that branch runs, it dereferences null. Whenever `trinkets1` exists, it skips to `trinkets2` instead. The condition is simply inverted. The intent is clearly to prefer slot one and fall back to slot two, so I flip each of the six checks to `!=null` and leave the branch bodies as they are. The block is copied per hero index. Folding it into a loop would be tidier, but I keep the edit minimal so the other branches (weapons, armors) stay untouched.

Next is the bag layout in the start-up loop. Every active item in `all_List` takes the bag cell of its own index. An inactive item still uses up its index and leaves that cell empty. The existing comment only says that `all_List` must not hold more entries than `bag` has cells. Nothing enforces that, so any overflow reads past the end of `bagPos` and throws. I don't want to cap the list or drop items. I'd rather guard the write with `i < bagPos.Length`. An item past the last cell then keeps the position it already has, which the new comment describes as off screen. The collider is only re-enabled inside that guard, so overflow items also stay unclickable. That seems right for something that isn't visible.

`Auto`, the RESET button, has the same hazard in a slightly different form. It uses a separate counter `k` that only advances for active items, so it packs them into the first cells without gaps. Here the bound has to be on `k`, not `i`. Items after the cells run out stay where they are. I also update the comment so it states both the packing behaviour and the overflow rule.

The paging bug is the subtle one. When going back a page, the current page is moved to x = -1000 and the previous page is moved into view. The comment says outright that `bagPos` is not read again. `bagPos` caches world positions of the `bag` cells. Once the page transforms move, those cached values no longer match where the cells actually are. A later `Auto` then places items at the old coordinates. After the page swap I refresh `bagPos[i]` from `bag[i].transform.position` for every cell.

That refresh loop indexes `bagPos` by `bag.Length`. It is probably safe because `bagPos` is built from `bag` in the first place, but I should confirm that the two arrays always match in length. I also need to check whether the forward page handler already refreshes `bagPos`. If it doesn't, it has the same stale-cache problem and should get the same treatment. The page label still reads "/4" as hard-coded. I leave that alone.

For tests, I want to cover these cases:
- A trinket goes to slot one when `trinkets1` exists and to slot two when it doesn't, for every hero index.
- A list longer than the bag lays out without an exception, with overflow items left in place and their colliders untouched, both at start and on RESET.
- Paging backward and then pressing RESET puts each active item exactly at its cell's current world position.
- In `Auto`, inactive items interleaved with active ones still produce a gap-free packing.